Some local names in the gameplay code are unclear or break our C# naming conventions. Examples are a parameter with a leading underscore, single-letter or placeholder variable names such as `p` and `test`, and PascalCase parameters. These should become descriptive camelCase names so the code is easier to read and maintain, with no change in behaviour.

In `AI_Hammer.GetAIHammer`, the parameter is called `_dto`, and the `AIData` it parses from `ExtraData` is held in a variable named `p`. That `p` is then read four times to fill in the `Hammer_Instance`: `HammerId`, `EarnedStars`, `Level` and `Awaken`. The leading underscore looks like a field prefix, and `p` says nothing about what it holds. I'll rename them to `dto` and `aiData`. The logic and the return value stay exactly the same.

This is a pure rename. The parameter and local are private to the method, so no callers need updating. The same cleanup applies elsewhere: `IsPlayer` becomes `isPlayer` in `Skill_Clear.ConfigSkill`, and `test` becomes `missions` in `Daily_Controller.FetchEventInformation`. I should probably check that no override or named-argument call relies on the old parameter names. No new test is needed beyond confirming that the project still compiles and that an AI hammer's stats load the same as before.